On the unit organization screen, some sound effects never play because the sound manager can start with fewer than the five SE clips the screen expects. Every SE index from 0 to 4 should have a clip, so organization actions reliably give audio feedback.

During setup, UnitOrganizationView looks up the UnitOrganizationSoundManager child and calls GetComponent on it, but it throws the result away. It never checks that the manager's SEClips list is complete. The scene's sound manager is meant to hold five SE clips, at indices 0 through 4. If fewer are assigned, any later request for a missing index probably fails or stays silent.

I'll keep the component in a local variable and fill the list up to five. The loop starts at the current SEClips.Count, so clips already assigned in the scene stay as they are and only the missing ones are loaded, from Resources at "Sounds/UnitOrganization/SE" plus the index. I prefer this to replacing the whole list, which would override any clips set up in the editor. One edge case: Resources.Load returns null if an asset is absent, so a null entry could still end up in the list. I still need to confirm those asset paths exist. A test should start with a partly filled list and check that it ends with five entries and that the original clips are unchanged.